In the folder search path, the local that holds the index directory's name is called `fileName` and is then assigned to `IndexName`. Right next to it sits a `FileName` property, which makes the code misleading. The variable should be named for what it actually holds, so readers don't confuse index names with file names. Behaviour must not change.

While building folder hits for each catalog group, the code takes `new DirectoryInfo(group.Key).Name`, the name of the index directory. It stores that in a local called `fileName` and then uses it only for `IndexName`. In the same initializer, `FileName` is set from `IWPath.GetFileName(path)`, so two different values carry nearly the same name. That invites a bug where someone later swaps them. I'm renaming the local to `indexName` so it matches the property it feeds. This fits the same naming cleanup elsewhere in `LuceneIndexService`, where names like `_colon`, `_field` and `node2` become plain descriptive ones.

This is a pure rename. The value, the `TryIncRef` guard, the hit-count clamp and the other fields stay the same. I need to check that no other use of `fileName` remains in that scope and that the new name doesn't shadow anything. No new test is needed. Existing folder-search tests should still show `IndexName` equal to the index directory's name and `FileName` equal to the hit path's file name.